On a machine set to a decimal-comma locale such as German, the PIM tool reads channel plan files and writes the PIM calculations export using the machine's number format, so the files are not portable. A plan file written with decimal points should load the same everywhere, and the exported CSV should look the same everywhere. Tests should pin this down.

Today the plan loader parses the first three fields with Convert.ToDouble using the current thread culture. Under de-DE, "450.5" probably does not come back as 450.5. The export writes IMPitem.product.ToString() with the current culture as well, so a comma decimal gets mixed into a comma-separated line, and the source string is built from freqs in the same culture-dependent way. I am fixing the parsing and formatting at those call sites with InvariantCulture. I am not pinning the whole application to one culture, because the rest of the UI should keep following the user's locale.

In the PIM form tests I run the existing flows under de-DE through a helper that also sets the default thread culture, since the calculation may run on another thread. The first test reopens the same plan under de-DE and checks that the cell at row 2, column 1 holds 450.5. The export test runs the calculation and the export under de-DE and then checks the output against the grid rows.